The integration tests check the same upload and download behaviour twice: once by driving the upload and download view models directly, and again through the running app's windows. The duplicates slow the suite and must be kept in step whenever transfer behaviour changes. The view-model-level copies of the whole-tree upload, pause/resume, cancel and full-drive download scenarios should go. The few facts that only they checked still need coverage in the app-level test: skipped Finder files and photo libraries, and downloaded files keeping the server's modified date. The sign-in tests overlap in the same way and should be trimmed to match.

The view-model test class builds local trees with MakeTree, runs them through NewUpload or NewDownload, and compares the result with ServerTree using the LocalTree and AssertSameTree helpers. Four facts exercise the happy paths: the full upload of the shared Tree fixture, pause then resume, cancel, and download of the whole drive. The app-level test already signs in, picks a folder, drops another, uploads both, downloads everything to a destination and checks file contents. So most of what those four facts prove is proved a second time, at a higher cost, through the real window.

Two things are asserted only in the view-model copies. The Tree fixture includes ".DS_Store" and "Old.photolibrary/p.jpg", and the upload fact checks IsSkippingiPhotoErrorOccured. The download fact compares c.txt's last write time with the modifiedDate in the server's state.json, within one second. I'll move both into the app-level test. The picked tree gets the Finder file and the photo library. Because those are skipped, the existing "2 items were uploaded." message stays correct. The user-visible sign of the skip is the alert, so I'll assert that the console contains "[alert] " followed by the localized SkippingiPhotoHeaderMW text. The modified-date check moves over almost word for word, pointed at Dropped/c.txt in the destination.

The added alert has a knock-on effect. Later, the app-level test asserts that the console contains no "[alert]" at all after the cloud-drive browser opens. That check was meant to prove no "no browser found" alert appeared. With the skip alert now printed earlier, it would fail. I'll narrow it to the localized CloudDriveDesktopNoBrowserFoundMsgHeader text, which keeps its purpose.

Once those facts are gone, the Tree fixture, LocalTree and AssertSameTree have no users, so they go too. MakeTree's null-content branch, which creates a folder, existed only for the "sub/none" entry in Tree. I'll simplify MakeTree to always create the parent directory and write the file, and update its doc comment. ServerTree stays, since the conflict/quota fact and the retry fact still use it.

Pause/resume and cancel have no counterpart that I'm moving. Before deleting them I need to check that another test covers them, probably the app-level test file or elsewhere, or else accept that they go uncovered. That is a judgment to make consciously rather than by accident. The conflict/quota and retry facts remain at the view-model level because they depend on server setup, such as a quota, that the window test doesn't reach easily.

The sign-in tests have the same overlap. One fact checked bad credentials, the stored record and renewal. Another restarted the app to check session restore and then signed out. I'll merge them into one fact: sign in, confirm a CDS quota request succeeds, sign out, and confirm the old refresh token is now rejected with BadRequest. The bad-credential and restore checks are dropped, along with the metrics usings they needed. Whether those are covered elsewhere still needs a look. Afterwards the suite should pin down skip-and-alert behaviour, server dates on downloads, correct contents after a round trip, conflict and quota errors, retries, and server-side sign-out.